Receipts created for a sales invoice from its payment terms carry no bank account. The client's default bank account is left off them, so they cannot be remitted to that account. The Entitat editor also cannot tell that an account still has receipts charged to it. Receipts generated for an invoice should be charged to the client's default bank account when the client has one. The invoice receipts test should confirm this with a real client that has a default account, instead of the hard-coded client id 31.

Today AddRebutsToDocument on FacturaVenda reads the terms of the payment method, ordered by Dies. It builds one receipt per term, or a single one when there are no terms, and sets the import, due date, code and EstatRebut = 0 on each. It takes Id_Client as a parameter, but as far as the receipt rows go it never uses the client to fill Id_BancEntitat. So every generated receipt has no bank account. That is the gap: the client's default account (the BancsEntitats row flagged PerDefecte) is the obvious place to charge them.

In the same method I load the client, the way the payment method is already loaded. I use a Client with fillClientSenseImatge, because the image is not needed here. If it loads, I take the first bank row of its entitat with PerDefecte set. I do this once, before the loop, and assign Id_BancEntitat on each receipt only when a default account was found. Several edge cases should behave the same and leave the field unset as before: a client that does not load, a client without accounts, and a client with accounts but none marked as default. Another option is for the caller, or the Save path, to set the bank afterwards. Keeping it in AddRebutsToDocument fits the method's contract, since it already promises the receipts are written on the next Save. The doc comment gets a line saying they are charged to the client's default bank account. The class needs using directives for Sys.CoreGestor.BLL.Clients and Sys.CoreGestor.DAL.Entitats.

The existing test, ReceiptsFromThePaymentTermsThenAPaymentThenTheInvoiceDeleted, hard-codes client 31. With the new lookup, that id has to be a client that exists and has a default account, and relying on seed data like that is fragile. I add a small helper, NewClient. It creates a client and entitat with CreateNewClientAndEntitat, adds one BancsEntitats row with PerDefecte true, saves, and returns the client id with the account id as an out parameter. The invoice, AddRebutsToDocument, and the later fillFacturesClient calls then use that id instead of 31.

One naming clash comes from this. The test already has a local called client, a FacturaVenda used to list the client's invoices. I rename it perClient, so the new using of the Clients namespace and the Client type read clearly.

For the assertion, I load receipts through Rebut.fillRebutsByBancEntitat with the new account id and expect exactly two rows. That matches the two terms of the payment method built with NewFormaPagament(60, 30). This pins down that both receipts, not just the first, carry the default account. It also covers the lookup the Entitat editor probably relies on to stop an account with receipts from being dropped. The test needs using directives for Sys.CoreGestor.BLL.Clients, Sys.CoreGestor.BLL.Documents.Rebuts and Sys.CoreGestor.DAL.Entitats.

The rest of the test should still hold unchanged. It still checks the split 50.00/50.01, the due dates 2026-02-09 and 2026-03-11, the codes F-REB-1/1 and F-REB-1/2, and the partial payment marking the first receipt paid. It also still checks that deleting the invoice clears the receipts and the invoice list for that client. Because the client is fresh, the Single() on LlistaFactures no longer depends on what else client 31 might own.